The keyword rank lookup control works, but several spots are hard to read. There are redundant parentheses around conditionals and chained assignments. A condition is written as a double negation. The background worker lazily caches a MethodInvoker before marshalling to the UI thread, and the Excel export passes values through throwaway variables with meaningless names. Please tidy these parts so the intent is obvious to whoever maintains the control next. Behaviour must not change: lookup concurrency, page size selection, URL filtering, progress updates, mobile option toggling and the exported file all stay exactly as they are now.

The rank-checking control runs keyword lookups through a ParallelProcessor<KeywordTask>. ConcurrencyLevel is set to 3 when txtKeywords has more than 10 lines and to 1 otherwise. Each task calls NewBaidu().GetRank, asking for 10 or 50 results depending on cmbPageSize. The results are filtered, and then the UI is updated on the UI thread. None of that logic is wrong. The trouble is how it reads. Expressions like ((txtKeywords.Lines.Length > 10) ? 3 : 1) and cmbSearchMode.Enabled = (cmbPageSize.Enabled = ...) carry parentheses that add nothing. The URL filter says !(item.LinkUrl != task.Url), which a reader has to unpick before seeing it simply means equality.

In Processor_Process, a local MethodInvoker is declared as null at the top. Inside the IsHandleCreated branch it is checked for null, assigned an anonymous delegate, and passed to BeginInvoke with an empty object array. The null check can never be false at that point, because the variable is only ever assigned once, there. So the caching achieves nothing. Passing the delegate directly to BeginInvoke as a (MethodInvoker) cast anonymous method is equivalent. The closure still captures sender, shown and list the same way. It keeps the sender != processor guard, so results from a superseded processor are still dropped. It still calls AddRange, PerformStep and ResetBindings(false) in that order.

In the export handler, saveFileDialog is copied into saveFileDialog2, gridView into exportView, and the options object is called val. I'll drop the aliases and use saveFileDialog and gridView directly. I'll rename val to options. The options keep ShowGridLines true, TextExportMode.Text and ExportHyperlinks false, and the file name still comes from the dialog. The dialog title, filter and default file name are untouched.

I'm choosing mechanical simplifications over restructuring, such as pulling the UI update into a named method or replacing the ternaries. The goal is readability with zero behaviour risk. Every edit is a pure syntactic equivalence. Ternary precedence is lower than the comparison operators, so removing the parentheses keeps the meaning. Assignment is right-associative, so the chained assignments in ChkMobile_CheckedChanged evaluate the same way. Both combos get disabled, and both indices reset to 0 when chkMobile is checked. The same holds for the Url initializer in the task enqueue loop.

For edge cases, the double negation flip is the one to check carefully. !(a != b) is a == b for strings in C#, since both operators use string equality. So the condition "keep when chkOnlyUrl is off or the URL matches exactly" holds, including when LinkUrl is null. The delegate change matters only if BeginInvoke overload resolution differs. The cast to MethodInvoker picks BeginInvoke(Delegate) instead of the (Delegate, object[]) overload, and both invoke with no arguments. No other files need touching, and the existing comments already describe the behaviour correctly.

Tests, where the UI allows, should pin the concurrency boundary: 10 lines gives 1 and 11 gives 3. They should also check that the "only URL" filter keeps exact matches and drops others, and that toggling mobile flips the enabled states and resets the indices. A manual export should confirm the produced xls still has grid lines and text-mode cells.